The gateway startup file does not compile cleanly. It needs types from the external service types namespace and from the admin channel data contracts namespace. Once those namespaces are imported, several short names become ambiguous: the `CodeBo` target of the `CodeDto` AutoMapper map, `PatientMapper`, and the PRPA_IN201301/201302/201304 request mappers. The file should build again, and every map and every mapper registration should still point at the same concrete types as before. Quietly binding a different type would break patient feeds and code table handling at runtime.

This file sets up the gateway at startup. It declares AutoMapper maps with `Mapper.CreateMap`, such as `CodeDto` to `CodeBo` and `ExternalSystem` to `ExternalSystemDto`. It also registers the HL7 message mappers through `r.Register<...>()`, among them `PatientMapper` and the four `PrpaIn2013xxUv02RequestMapper` types, followed by the shared `SymphoniaFactoryProvider`. All of these are written as bare type names and resolve through the using directives at the top of the file.

The file needs `GalraNo.Hie.ExternalServiceTypes` and `GalraNo.Hie.Gateway.Contracts.AdminChannelService.DataContracts`. Those namespaces probably also declare types named `CodeBo`, `PatientMapper` or the PRPA request mappers. The compiler then reports ambiguous references instead of picking one. This seems to be part of a wider cleanup to get the solution compiling. Related work moves `GalraNo.Core.Extensions` usings inside namespaces, switches `ConfigManager` to a `using static`, and fully qualifies `Versioning.VersionedDocumentType`.

I could add using aliases or drop one of the new imports. Dropping an import isn't possible, because the file needs types from those namespaces. Aliases would work, but they hide the binding at the top of the file. Writing the full name at each of the few affected call sites is clearer and keeps the change local. So `CodeBo` becomes `GalraNo.Hie.Gateway.BusinessObjects.CodeBo`. `PatientMapper` becomes `GalraNo.Hie.Gateway.PatientServices.Mappers.PatientMapper`. The three request mappers become `GalraNo.Hie.Gateway.PatientServices.Mappers.V3.*`. I still need to confirm these are the types the short names resolved to before the new usings. The fix must not change behaviour: the V3 request mappers must stay the ones registered, not similarly named types from the external service types namespace.

One edge case is registration order. The factory comment says one `SymphoniaFactoryProvider` instance is passed to every mapper that takes one, so I keep each registration in its existing position and only lengthen names. The reverse map and the other `CreateMap` calls don't appear to collide, but I should recheck each bare name in the file after adding the usings. I also need to check other files where the same imports meet the same short names.

A test should pin down which concrete types the resolver returns. Resolving the patient mapper and the three request mappers should give the `PatientServices.Mappers` and `PatientServices.Mappers.V3` types. The AutoMapper configuration should contain a map from `CodeDto` to `GalraNo.Hie.Gateway.BusinessObjects.CodeBo`, and mapping a sample `CodeDto` should produce that type with its fields carried over.